The corporate sales window (opened from the main menu's corporate sales list with "Nuevo") has no end-to-end tests, unlike the other sales flows. When a sale is invoiced there, the form stays on its old data, so the assigned serie does not appear until the sale is reopened. I want that window covered from the program's start: create a sale with lines, confirm it, invoice it, delete another one, and reject a sale with no client or no lines. Its state, serie, lines and total should be checked in the database, and the form should show the new invoice data immediately.

The existing sales-flow tests drive the app from its real entry point, answer every MsgBox with Yes through ConSi, and read results back with Leer. None of them touch the corporate path: the Fbtnventacoorp button on the main form, which loads FrmVentaCorporativa into PanelContenedor, and its btnNuevo, which opens FrmRegistroVentaNew as a separate form. I want the same style here, so I'll add a helper that enters, clicks through to the new-sale form, runs an action against it inside ConSi, and in a Finally disposes every open FrmRegistroVentaNew before disposing the main form. Otherwise a failing assertion would leave a stray window that breaks the Single() lookup in the next test.

While mapping the flow I found a real gap in FrmRegistroVentaNew. After the success message of the operation that precedes the switch to EstadoFormulario.Consulta and ActualizarEstadoFormulario (probably the invoicing step), the form does not reload the sale. Its fields still hold whatever was there before, so txtserie stays empty even though the database now has the serie. Calling CargarVenta(Ven_id) right after ActualizarEstadoFormulario is the smallest fix. The form already knows how to load a sale by id, so I reuse that rather than copying individual values from the invoicing result into text boxes, which would miss anything else the process changes. I still need to check that CargarVenta does not reset EstadoActual or trigger its own dialogs, since that would change the message sequence.

A second helper builds a standard sale: btnnuevo, set TxtCliente and fire OnValidated so the client resolves, pick document type 5, payment condition 1 and store 1, then add two lines (17001 at 12.50 × 2 and 17002 at 20.00 × 3) through txtart_id, the name and price boxes, txtcosto and btnagregar, then save and return txtVentaID. With those two lines the total is 85, which I assert both as "85.00" in TxtTotal and as Ven_monto.

The main test runs the full lifecycle inside one form: save, confirm (TxtEstadoVenta becomes "CONFIRMADO"), invoice (txtserie shows "F001", the part that depends on the reload), then create a second sale and delete it. I assert the exact ordered list of dialog texts, including the confirm and delete prompts with the sale numbers. Afterwards I check the database: the state name joined from Estado is "Facturado", ven_serie is F001, DTVentas has two rows for the sale, the amount is 85, and the deleted sale no longer exists.

The validation test saves with no client and expects "Seleccione un cliente.". It then sets the client and saves with no lines, expecting "Debe agregar al menos un artículo.". Finally it types a quantity of 0 and asserts that btnagregar is disabled. No Ventas row may exist for client 17001. These are the edge cases most likely to regress silently.

One thing has to change elsewhere in the test file. The Articulos() cleanup only removes sales reachable through Inventario, but corporate sales write their lines to DTVentas, so a run that leaves a saved sale behind would block deleting the test articles. I'll add deletions of Ventas referenced by DTVentas lines for 17001 and 17002, and of those DTVentas rows, before Inventario and Articulos are cleared. Whether Cobranza rows can hang off those sales is worth a look.